When a player's health is exactly 25, no health flame appears above that player. The flame is meant to show the player's health state at all times: very low below 10, low from 10 up to but not including 25, and normal from 25 upward. Today the value 25 falls between the low and normal ranges, so that player loses the indicator entirely. This happens the same way for all ten player slots. Every health value should produce exactly one flame, and a player at exactly 25 should get the normal flame.

Each player slot in PlayerFlames reads that player's health from ScoreCount: PlayerOneHealth, PlayerTwoHealth, and so on through PlayerTenHealth. It then picks which flame prefab to instantiate at the computed flame position and parents it to this transform. The choice is made by separate, independent if statements rather than an else-if chain. The first branch handles health below 10. A middle branch handles the low range. The last branch, which loads "Prefabs/2D/Weaponry/playerNormalHealth", fires only when health is strictly greater than 25.

The comment above player one's block says what is intended: below 10 is very low, and from 10 up to but not including 25 is low. For the low branch that reads as an exclusive upper bound at 25, though I still want to open the body of that condition in each block to confirm it really excludes 25. If it does, then 25 matches neither the low branch nor the normal branch, and no flame is created for that player. The comment itself then says normal is "above 25", which keeps the gap, so the comment has to change along with the code.

There are two ways to close the gap. I could widen the low range to include 25, or I could widen the normal range to start at 25. The comment already defines low as stopping before 25, so 25 belongs to normal. The smallest correct fix is to make each normal-health check use >= 25 instead of > 25. I also considered folding the ten near-identical blocks into one helper or an else-if chain, which would make gaps like this harder to create. But that is a larger restructuring of repetitive code. The goal here is only the boundary, so I will keep the existing shape and fix the comparison in all ten blocks consistently.

The comparison has to change in every slot: PlayerOneHealth, PlayerTwoHealth, PlayerThrHealth, PlayerForHealth, PlayerFivHealth, PlayerSixHealth, PlayerSevHealth, PlayerEigHealth, PlayerNinHealth and PlayerTenHealth. Missing one would leave that single player with the old gap. The comment above player one's block should read "25 and above is normal". While I am in each block I will check that its low-range condition uses the same bounds, 10 inclusive and 25 exclusive. If a block's low range were written differently, the fix could create an overlap at 25 and spawn two flames instead of none.

On edge cases, the conditions are independent ifs, so the ranges must tile exactly, with no gaps and no overlaps. With normal starting at 25 and low stopping before it, the only boundaries are 10 and 25. I do not know offhand whether the health fields are integers or floats. Either way, >= 25 covers everything from 25 upward, so there is no new gap. Negative or zero health still falls into the very-low branch, which is unchanged. Nothing else in the flame placement, such as the Xpos, Ypos and Zpos offsets or the prefab paths, needs to change.

A test should set each player's health to values on and around the boundaries: 9, 10, 24, 25 and 26. It should assert that exactly one flame child is instantiated under the PlayerFlames transform, and that it is the expected prefab. At 25 that is the normal flame; at 24 it is the low flame; at 9 it is the very-low flame. Running this for all ten slots would catch a missed block or a low-range condition that disagrees with the new boundary.